The two hex-to-value helpers, getIntFromHex4 and getIntFromHex, name their input parameter striCH1_CntIn. The name suggests the input is always a channel-1 counter string. In fact both helpers take any 8-digit hex string and convert it to a scaled signed value: degrees for getIntFromHex4, thousandths for getIntFromHex. That misleads readers and callers who pass other channels or fields. Give the parameter a neutral name that says what it holds. Behaviour must stay exactly the same.

Both helpers read the same way. Each masks bit 31 of Convert.ToInt32(input, 16) and compares the hex text with "80000000". It then calls either HexStringToNegative or Convert.ToInt32 and scales the result: by 360.0 / 20000.0 in getIntFromHex4 and by 1/1000 in getIntFromHex. Nothing in either body is tied to channel 1 or to a counter. The parameter name striCH1_CntIn is therefore a leftover that implies a narrower contract than the code has. I want the name to describe the input only as a hex string, so I'll use strHexIn. The str prefix keeps the existing Hungarian-style naming around it, such as nTemp and strSignBit.

I'm deliberately keeping this to a rename. The comments already point out that the sign-bit branch is redundant, because Convert.ToInt32 with base 16 already reads an 8-digit value with bit 31 set as two's complement. It's tempting to collapse the two branches or to merge the two near-identical methods into one with a scale factor. I'm leaving that for a separate change so this one cannot alter results. That covers inputs longer than 8 digits, which still throw, and whatever HexStringToNegative returns for negative inputs.

Callers pass the argument by position, so they probably don't need to change. Still, I'll search for any named-argument use of striCH1_CntIn. Because the methods are private, nothing outside the class can bind to the old name. Any existing tests should still pass unchanged. The examples in the comments are worth pinning down as a regression check: "000003E8" gives 1.0 and "FFFFFC18" gives -1.0 from getIntFromHex, and the documented 5000-count value gives 90.0 from getIntFromHex4.